The BingX adapter can place a limit entry and cancel it, but it has no coverage for repricing a resting entry that carries attached protection. When a protected post-only entry needs a new price, the work has to go through BingX's native cancel-and-replace. The new order must keep its stop-loss, the original must end up cancelled, and the outcome of each leg must be reported back. That path needs a test in the adapter suite against the simulated venue. The simulated venue also has to support cancel-replace, so the adapter can be exercised end to end.

Today the adapter test suite has a single limit-entry test. It places a post-only buy at 90 and checks that the venue order has the expected side, positionSide "BOTH" and timeInForce "PostOnly". It then cancels the order and checks that the status is CANCELLED, that Available returns to 1000, and that QueryOrderAsync reports a Cancelled fact. Nothing covers amending a resting entry. That matters most when the entry has a ProtectionAttachment, because a plain cancel followed by a new order could silently drop the stop-loss or leave two live orders.

The BingX simulated venue handles the order endpoints, including DELETE for cancels and POST /openApi/swap/v2/trade/order for placement. So I first give it a POST /openApi/swap/v1/trade/cancelReplace handler. It looks up the order by cancelOrderId, but only if its status is still NEW, which mirrors ONLY_NEW semantics. If found, it cancels the order, frees its reserve and pushes the update, then calls the same Place path with the request parameters. If the cancel fails, it places nothing, matching STOP_ON_FAILURE. The reply carries cancelResult, cancelMsg, cancelResponse, replaceResult and newOrderResponse. Reusing Place means the replacement goes through the same validation and stop-loss serialization as a fresh order, rather than a hand-built copy that could drift.

Rather than adding a separate test, I turn the existing one into the full lifecycle: protected place, then native replace, then cancel of the replacement. The placement checks and the final cancel checks stay meaningful, and the test exercises the realistic flow where the order being cancelled is the one that replaced the original. The entry is built directly as an ExecutionCommand so it can carry protection, a stop at 80 with Mark trigger. The Entry helper does not take a protection argument.

The amend is a LimitAmendment with route AmendRoute.NativeEntryReplace, origin TerminalCommand, kind Limit and role Entry. It moves from 0.5 at 90 to 0.5 at 95, and its replacement key is R1. It is sent as an AmendLimit command with a PreparationBasis in one-way mode, the same protection, and post-only policy, targeting the placed native id. The test asserts an Accepted receipt and that both EntryReplace legs, CancelStatus and NewOrderStatus, report Succeeded. The tuple-equality assertion style matches the rest of the file.

Edge cases I want pinned down. The original venue order must really be CANCELLED, not left open beside the new one. The last venue order must be NEW, priced at "95", and its orderId must equal ReplacementNativeOrderId, so the adapter parses newOrderResponse rather than echoing the old id. Its stopLoss payload must contain "\"stopPrice\":80", proving protection survives the replace. The partial-failure branches of the venue handler, where the cancel is refused, are not asserted here and probably deserve their own test later.

Finally, cancelling via client key R1 with the replacement's orderId must return Accepted and mark that order CANCELLED. Available must return to 1000, which shows reserves were released for both the replaced order and the replacement. QueryOrderAsync on R1 must also yield a Cancelled fact, showing the adapter tracks the replacement under its own key.